The First Aid Inspection page under Material Management procurement borrows its identity from the whole Procurement area. Its screen title, its create/edit/delete/print permission checks and its audit log entries all use the generic Procurement screen and task ids. An administrator therefore cannot grant or withhold rights on First Aid Inspection alone. The title and the audit trail also cannot tell this page apart from other procurement screens. The page should use its own screen and task identity everywhere, and its create and edit rights should come from the current permission kinds. This matches the other pages being moved to per-screen ids.

Right now the constructor calls SetScreenTitle with (int)MaterialManagementScreenId.Procurement. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about (int)TaskId.Procurement for New, Edit, Delete and Print. The save handler logs through AuditHelper.CreateAuditActivityLogsync using the Procurement screen id, with FirstAidInspectionDetails.First_Aid_Inspection_Detail as the last argument. So everything is keyed to the parent module rather than this screen, and permissions granted for Procurement leak into First Aid Inspection.

The fix is to point all three kinds of use at the FirstAidInspection entry under Procurement: the screen title, the task id and the audit screen id. I am changing all of them here so the title, the rights check and the audit record agree with each other. I am also moving create and edit from PermissionType.New and PermissionType.Edit to PermissionType.Create and PermissionType.Update. The companion page in this same folder and the BI Document page make the same rename, so I am following that convention rather than keeping the old names. Delete and Print keep their names. The last audit argument, the "Save" action text and the empty detail string stay as they are.

Other call sites have to move together. The sibling First Aid Inspection page passes the enums without int casts and goes through Infrastructure.Helper.SecurityHelper; it needs the same retargeting, and there Add becomes Create. The nested member access means the enum definitions in the base framework probably need the new per-screen members, which still needs a look. Every remaining use of the plain Procurement id in this module should be checked too. The new ids also need matching rows in the screen and task tables; otherwise the title lookup returns nothing and every permission comes back denied.

A test should pin down several things. A user granted rights only on First Aid Inspection sees the create, edit, delete and print controls as allowed. A user granted only the generic Procurement rights does not. The page title resolves to the First Aid Inspection screen. A successful save writes an audit row carrying the new screen id.